When a floating viewport window is closed, its graphs are docked back into the main grid instead of disappearing. Users who close the window expect it to act like closing each graph, as each graph's own close button does, and not to crowd the main window with graphs they just dismissed.

Right now OnFloatingGridCloseRequested goes through every member header in the floating grid's viewports. For each one it clears IsFloating, detaches the header, and inserts a new ViewportViewModel for it at the end of the main grid's Viewports. So closing the window moves the graphs instead of closing them. That is the behaviour the class summary describes, and it is not what users expect from closing a window. The simplest fix with the least duplication is to run each header's CloseCommand. Closing then follows the same path as the per-graph close button, and I don't need to work out the cleanup again here. I'm probably relying on that command's handler to detach the header from its grid.

I'll keep the ToList() snapshot, because each close will likely change grid.Viewports while the loop is still running. I should also check that closing the last member doesn't raise CloseRequested again or run into the "last member of the main grid" rule. That rule applies only to the main grid, so it probably doesn't matter here. The summary comments need updating to match. A test should close a floating window with several members and check that none of them show up in the main grid afterwards.